Calling SetAlignment on Fake3DTextmesh does not visibly change anything. The alignment and anchor only get stored, and the layered text keeps whatever it had before. The call should really re-align and re-anchor every layer so the label lines up as asked.

Right now SetAlignment just writes pAlignment and pAnchor into the public fields _Alignment and _Anchor. As far as I can tell, nothing applies those fields to the TextMesh layers afterwards, so the call has no visible effect. The fields also come with inspector defaults of Center and MiddleCenter, which suggest a behaviour that doesn't happen. Rather than keep the fields and add code to sync them later, I'll loop over Layers and set alignment and anchor on each TextMesh directly. The value then lives in the meshes themselves, with no second copy that can drift out of sync. I'm dropping the two fields because keeping them would still suggest the component tracks this state.

Removing public fields breaks anything that reads them. The existing test checks label._Anchor, so it has to change. Other callers or serialized scenes that touch _Alignment or _Anchor still need a look. Layers has to be initialised before SetAlignment runs. The test should set a non-default pair such as Right and MiddleRight, then assert that every layer's alignment and anchor match.